Our logging cannot express nesting. The engine's debug sink takes only a level, a category and a text, so indentation changes the native side wants to signal get lost, and managed callers cannot open or close an indented block when they log. The sink also passes levels and categories as bare ints, which every implementer has to cast. We want indentation changes to travel both ways between the engine and managed loggers for debug and info output, typed levels and categories on the sink, and repositories able to receive the ListLabel instance's logger just as providers and tables can.

Today ILlLogger has one Debug, Info, Warn and Error method each, all taking a category, a message and format args. ILlDebugSink, the engine-facing interface marked PreserveSig, has WantOutput(int, int) and Output(int, int, string). Every implementation casts LogLevels and LogCategory to int on the way in and back on the way out. LlCore.LlDebugOutput takes only the formatted string. None of these signatures has room for an indentation delta, so the engine's notion of entering or leaving a nested block never reaches a managed logger, and a managed logger cannot send one back.

The root of the problem is the sink contract, so I change Output to take the level, the category, an int indentDelta and the message. I also change WantOutput to take LogLevels and LogCategory directly. Enums marshal as their underlying integer type, so the slot layout should stay compatible as long as both enums are int-sized. That still needs a check. The new parameter sits between category and text, and the native definition must agree on that order, since this is a vtable call with no name binding. Anything else that implements or calls ILlDebugSink probably needs the same update, including the repository methods that take a debug sink.

On the managed side I could add a delta to all four logger methods, or put it on an options object. I add overloads only for Debug and Info, with the int delta first, because those are the levels where the structured, nested trace output lives. The existing three-argument calls then compile unchanged. Each Write helper takes the delta, and the old overloads pass 0. Warn and Error stay as they are and always write with a delta of 0. In the sink-to-logger adapter, Info and Debug forward indentDelta, while Error and Warn have no overload to take it. A nonzero delta arriving with a warning or error is therefore dropped, and I need to check how the engine actually uses deltas at those levels.

Several things must change in step. LlCore.LlDebugOutput gains an indentation parameter, so the core logger and the fallback path of the proxy logger pass it through. NullLogger needs empty bodies for the new overloads. Any third-party ILlLogger implementation has to add two methods, which breaks source compatibility for them. ISupportsLogger moves from the DataProviders namespace into this one, and its summary now covers repositories too. Code that referenced it through the DataProviders namespace needs its usings checked.

There are a few edge cases. A delta is relative, so a missing closing call leaves the indentation skewed. That is the caller's responsibility, and the logger does not clamp it. The proxy logger looks up the sink once per call, and when there is no sink it falls back to LlCore.LoggingActive and the core output, so the delta must follow both branches. The format string with level and category prefixes stays the same for the core path. Sink output still receives only the formatted message.

A test should pin down several things. The sink-to-logger adapter passes the engine's delta to Debug and Info. The sink logger and proxy logger hand the caller's delta to Output unchanged, together with the typed level and category. The non-indented overloads and Warn and Error send 0. Nothing is written when WantOutput returns false.